The WinForms actions report outcomes with a messy mix of result codes. Typing text into a control can come back as Success, ErrorControl or ControlNotFounded, while clicks and grid cells use Ok, Error, ACTION_INVOKED_SUCCESSUFULLY, TEXT_INSERTED_SUCCESSUFULLY, CELL_NOT_FOUND and others. The timing of user C# code is also named inconsistently: the text action checks Before, and the click action checks After, yet both mean "run first". Callers can't reliably tell what succeeded or failed. I want one consistent, action-specific result vocabulary and a single clear naming for when the script runs.

In the text-typing action, a condition script runs first when CSharpCodeExecutionTime equals ExecutionTimeEnum.Before, and a failing condition stops the action. The plugin path returns ErrorControl with the exception message when lookup or the plugin throws. It falls through to ControlNotFounded with AlraLioMessages.ErrorControlNotFound when no plugin handles the type. The direct control and ToolStripTextBox paths return Success, or ErrorControl on an exception. The click action, meanwhile, uses ExecutionTimeEnum.After to mean "script before the click". The same concept has contradictory names across actions, and the result codes don't say which action produced them.

I'm consolidating onto a shared set of results: SuccessSetText and ErrorSetText for typing, SuccessLeftClick and ErrorLeftClick for clicks, and ErrorControlNotFound wherever a control or cell is missing. For timing I'm using Beginning and End. This is better than keeping aliases for the old names. Leaving several near-synonyms in the enum is what produced the confusion in the first place. A clean rename also lets the compiler find every caller I miss.

In this file, the Before check becomes Beginning, so behaviour is unchanged. The exception paths and the plugin fallthrough become ErrorSetText and ErrorControlNotFound, and the success paths become SuccessSetText. The comment on the plugin path has to name ErrorSetText. One subtlety is that the plugin fallthrough reports "not found" even when the control exists but no plugin is registered for its type. I keep that meaning under the new name, and the comment says so. In the click file, After becomes Beginning. That looks like a semantic flip, but it only corrects the label to what that branch already does. The grid-cell and list-box extensions need the same mapping. Anything that consumes these results, like logging, UI or serialized test data, probably needs a look, since persisted enum names or values may shift.

Tests should pin down four things. A successful text set yields SuccessSetText. A thrown exception yields ErrorSetText carrying the message. A missing plugin yields ErrorControlNotFound with the ErrorControlNotFound message. With Beginning, a failing condition script means no text is typed.